Opening the licence view crashes when the stored licence cannot be loaded, because the constructor lets the exception escape. It should open normally and show the key as invalid with no licence level, matching what the validate command already does.

Right now the view model's constructor calls NorvoLixCommunicator.Instance.LoadLicense() and passes License.UserName and License.Key straight into LicenseChecker.CheckLicense. If LoadLicense returns null, reading those properties throws. Nothing catches it, so the whole view model fails to construct. The validate command already wraps the same call in a try block, so the constructor is simply inconsistent with it. I want the same handling here: catch the exception and set KeyOk to false and LicenseLevel to LicenseLevel.None.

I could add a plain null check on License instead. But catching, as the validate command does, also covers any other exception CheckLicense might throw. It also keeps both paths behaving the same. In the catch I assign the level explicitly, because lvl may never be set when the failure happens before the call.

LicenseChecker now defaults its out value to None rather than License0. Any remaining uses of License0 elsewhere still need a look. A test should construct the view model with LoadLicense returning null. It should check that nothing throws, that KeyOk is false and that LicenseLevel is None.